After a shunt hardware save succeeds or times out, the page asks the device to refresh its shunt and charger information. It still uses the old request names, ShuntRatings, ShuntSetup and ChargerSetup, which no longer match the info-request naming now used across the configuration pages. The refresh should ask for the shunt metrics, shunt setup and charge setup under the current names, so the page refreshes the same way as the others.

In ShuntHardwarePageViewModel, both the SavedOk and the ErrorTimeout handlers on _asyncTxManager.ShuntSetup issue three RequestInfo calls and then resume the BrokerScheduler. They use CommandTypes.ShuntRatings, ShuntSetup and ChargerSetup. The other configuration view models are moving their post-save refreshes to an Info-prefixed set: InfoChargeSetup, InfoChargeStatus, InfoThermalSetup, InfoDischargeSetup and so on. If this page keeps the old members, it ends up out of step with that set, and it probably won't compile if the old members go away.

The fix is to map each old request to its Info counterpart: ShuntRatings to InfoShuntMetrics, ShuntSetup to InfoShuntSetup, and ChargerSetup to InfoChargeSetup. The charge-control page is also moving to InfoChargeSetup, so both pages will refresh the same cached charge configuration. I'm keeping the request order, the handlers and the Resume calls as they are. Both handlers need the same edit, because the timeout path refreshes too, so the form can show what the device actually kept. I still need to check that InfoShuntMetrics really carries what ShuntRatings used to provide. A test should confirm that each handler sends exactly these three requests and then resumes the scheduler.